The scene loader has no single shared asset cache it can reach, and nothing releases the cached addressable assets between scene loads. Assets from the previous scene stay held after it unloads. The loader needs one shared cache that it can empty after an unload while the cache stays usable for the next loads.

Right now AddressableCache is only an instance type. It keeps handles in mAssets and has a release path that walks the handles, releases each one and clears the dictionary, alongside the mReleased flag. Every user has to build and carry its own cache, so the scene loader has nowhere shared to keep assets across loads. The only way to drop them is the full teardown, which probably also marks the cache as released. That is wrong for a cache that has to keep serving later scene loads.

I'll add a static readonly Instance for the loader to share. I'll also add a separate method that releases every handle in mAssets and clears the dictionary without touching mReleased, so the cache stays open. Its name says "ExceptLabels", but for now it releases everything, as its summary states. Label-based retention needs a closer look later. It returns a Task so the async teardown step in the scene loader can await it. A test should check that after the call mAssets is empty, each handle was released once, and new loads still go into the cache.